Parallaxer2D's Update clutters its arithmetic with explicit float casts that C# already applies on its own. This makes the parallax math harder to read. The code should be tidied so the coefficient and per-child offset read plainly, while the layers move exactly as they do today.

In Update I compute coef as 1 divided by (_startChilds.Length - 1) when there is more than one child, and 0 otherwise. Each child's position is then its start plus diff times i times coef. Both expressions cast to float by hand. In the coefficient, subtracting the float literal 1f already promotes the int length to float. The cast there adds nothing, and 1 divided by a float is float division. In the position line, a Vector3 multiplied by an int converts the int to float implicitly. Dropping both casts leaves the results unchanged.

The edge cases I care about still hold. With a single child the coefficient stays 0 through the ternary guard, so that child never moves and there is no division by zero. I must keep the 1f literal, because writing 1 there would turn the division into integer division and break the parallax. A test should check that with three children the offsets remain 0, 0.5 and 1 times the camera movement.